Several shared enums lack values that gameplay code needs. There is no reaction for a character's final death, and nothing marks where upper-body reactions end and whole-body ones begin. Tiles cannot record that they hold an enclose-area object, and there is no automatic body-location choice.

The reaction enum currently ends at Die, then Count. I want the final-death reaction placed directly after Die and before Count. That way Count grows with it, and anything sized or looped by Count still covers every reaction, while values already in use do not shift. For the split between upper-body and whole-body reactions, I add an alias set to Hugged rather than a new numbered entry. Its explicit value means it neither takes a slot nor changes Count. Putting it after Count keeps it clearly apart from the real reactions. A short doc comment records the rule: reactions below it play on the upper body and can be replaced once their animation ends, and from Hugged up they take the whole body.

The tile flag uses the next free bit, 0x40, so it does not overlap Spawnable, Enclosed or the others. The body-location option goes at the end, after Legs, so Torso, Head and Legs keep their values. Any code that loops over that enum or sizes an array from it probably still needs a check, so it doesn't treat the auto-detect option as a real location. Tests should pin that Count sits right after the final-death reaction, that the boundary equals Hugged, and that the tile flag bits are all distinct.